When a user replaces a template file with something that is not a readable Word document, such as junk bytes named .docx, the request should be refused with 400 and the stored file should stay exactly as it was. A failed replacement must never damage a working template.

The test for replacing a template file already covers the good path. A valid docx posted to /api/Templates/{id}/files/{first}/replace returns 200 and reports the field key so_dien_thoai, and the downloaded file contains {so_dien_thoai}. Nothing yet covers a bad upload. I still need to check the replace handler's order of work. If it writes the new bytes to storage, or updates the file record, before it parses the document, then a broken upload could leave a corrupt file behind even though the request fails. A file named junk.docx passes any extension check, so only the content check can catch it.

The cleanest approach is to open and parse the upload first and touch storage only after that succeeds. Writing first and rolling back on failure adds cleanup paths that can fail themselves. In the test I place the junk replace just after the good one and before the existing download. That pins down two things: the junk request answers 400, and the download afterwards still contains {so_dien_thoai}, the marker from the last good replacement.